The inventory mode bar only handles furniture: it lists owned pieces and lets you drag one into the den. The garden and feeding steps of the game have no working bar. Tapping an empty plant patch should offer every plant that can be grown, and tapping one should plant it in that patch. A food bar should list the food the player owns, and dropping an item on a bunny should feed it, giving it the food's energy, using it up and counting toward the feeding quest. Without this, the tutorial's planting and feeding lessons cannot be completed.

Today Popup_ModeBar_Inventory assumes furniture throughout. UpdateSlots walks ItemData's furnitureDefs and keeps each def the player owns at least one of. TouchDragStart turns the press position into a slot index, takes that piece out of the inventory and spawns it as furniture to be dragged. Nothing else responds to touches, and the scroller's buttonsGroup never gets anything placed in it, so the slots only exist as a list of def IDs. The plant patch now opens a "ModeBar_Seed" popup when an empty patch is tapped, and the tutorial needs a food bar for feeding bunnies. Neither works with this class as it is.

I want to keep one popup class and let managerOption choose the behaviour: "Furniture", "SeedPacket" or "Plant". The slot layout, the scroller and the press-to-slot maths are the same for all three, so separate classes would copy that code for little gain. Seeds and food both come from veggieDefs. The difference is that seeds are listed whether owned or not, since planting is free, while food and furniture need an owned count above zero. I'll move the index maths into one helper that returns the pressed def ID or null, so the tap path and both drag paths share the bounds check.

Seeds act on a tap, so I'll override TouchRelease. It plants only when the option is SeedPacket, a patch is selected in Zone.instance.selectedPlantPatch, the press hit a slot, and the patch is still Empty. Then it calls patch.Plant with the def and hides the bar. In every other case it returns false, so a tap on the furniture or food bar does nothing new. TouchDragStart returns early unless the option is Furniture, so dragging a seed or a food item never spawns furniture.

Feeding happens in TouchDragRelease, after the furniture handling. If the option is Plant and the press hit a slot, I take the touch point, convert it through the underground camera, and test it against each bunny's collider bounds in x and y only. The first bunny hit gets AddEnergy with the food's plantGiveEnergy, the item is removed from the inventory, the feed quest "243" is incremented, and the slots are rebuilt so a used-up item disappears. A drop that hits no bunny does nothing. Then the item stays in the bar.

Each time the list changes, UpdateSlots should also rebuild the slot transforms under the scroller, centred on the bar and placed by slotWidth, matching the hit-test maths. Destroy is deferred, so I unparent each child before destroying it; otherwise the childCount loop never ends. If there is no scroller, I return early. I also want a way to show the same bar under another option temporarily. ShowOption saves the bar's own option once, and Exit_Popup restores it and clears the selected patch so a stale patch can't be planted later. I should check how the "ModeBar_Seed" popup is configured, since it probably just has SeedPacket as its own option.

Tests should drive the tutorial. Tapping an empty patch should open the seed bar, and tapping a slot should leave the patch GrowingPlant with the bar hidden. Tapping again on a patch that is no longer empty must not replant it. Dragging owned food onto a bunny should raise its energy, lower the owned count, advance quest 243 and remove the slot once the count hits zero. Dropping food beside a bunny should change nothing. The furniture drag should behave as before.